When I pause an episode and then resume it, the next episode no longer starts by itself when the current one ends. Resuming should leave automatic playback of the next episode working. Pausing should still hold it back while the channel is paused.

`pause()` works as a toggle. If `Bass.BASS_ChannelIsActive(streamHandle)` reports `BASS_ACTIVE_PAUSED`, it resumes through `play()`, which starts `autoNextPlayTimer` again. Otherwise it probably pauses the channel. Either way, whenever `blg` is true, the `if (blg)` block calls `autoNextPlayTimer.Stop()`. On a resume, that stops the timer right after `play()` has restarted it. So after a pause and resume, nothing advances to the next episode. The existing comment already admits this. The hotkey path and any pause button probably both go through this same toggle.

The smallest fix is to check the state after the toggle. I stop the timer only when `getPlayState()` returns `BASS_ACTIVE_PAUSED`. That is more direct than tracking which branch ran, and it keeps the timer in step with the channel's real state. `pausePlayEvent` still fires on both paths, as it does now, and I leave it that way. I also rewrite the comment to describe the new behaviour.

A test should do three things. It should pause and check the timer is stopped. It should resume and check the timer is running. It should then let a short show end and check that playback moves on to the next item in `pShowList`.